Store update download progress always shows 0% or 1% and never moves smoothly toward 100%. The Store reports download progress as a fraction from 0 to 1, but we treat it as a percentage. The storeUpdateProgress event should report a true 0–100 percent so users see real progress.

The progress handler on the StorePackageUpdateResult operation takes progress.PackageDownloadProgress, rounds it with Math.Round, clamps it to the 0 to 100 range and emits it as "pct" in a storeUpdateProgress event. The comment says 99.6 becomes 100, so the code assumes the value is already a percent. But the Store gives a fraction from 0 to 1. Rounding that gives only 0 or 1, so the reported percent sits near zero the whole time.

The fix is to multiply by 100 before rounding, and to keep the try/catch and the clamp so that odd values like slightly negative numbers or values just over 1 still land within 0 to 100. I'll update the comment examples to fraction inputs: 0.996 becomes 100 and -0.03 becomes 0. Other code that reads pct probably expects 0–100 already and still needs a look. A test should pin down that inputs of 0, 0.5, 0.996 and 1.2 give 0, 50, 100 and 100.